On the map view's ribbon, the two buttons that become enabled once the map has an extent history (the ones named mNewProjectBarButtonItem and mSaveProjectBarButtonItem) do nothing when clicked. Users who zoom in step by step expect these buttons to step back to the previous view and then forward again. The buttons should navigate the map's extent history, and the map test should check real zooming and back/forward navigation, not just that a button is enabled.

Right now the map control's ribbon click handler only recognises commands like "PanZoom", which calls Map.ZoomToMaxExtent. The "NewHeureka" and "SaveAsHeureka" commands have no case, so those buttons light up with the extent history but clicking them does nothing. I'll add cases that call Map.MapFrame.ZoomToPrevious and Map.MapFrame.ZoomToNext. The frame already keeps the history, so I don't need to track extents myself. The existing test only sets ViewExtents directly and checks that the new-project button is enabled, which says nothing about navigation.

I'll rewrite that part of the test to drive real zooming. I'll give the control a fixed 400×400 size and invoke the protected OnMouseDown through reflection at the map centre twice while ZoomIn mode is active, recording the extent width after each click. The test should pin down four things. The second width is smaller than the first. The forward button starts disabled. Clicking back restores the first width and enables forward. Clicking forward returns to the second width. Comparing widths exactly assumes ZoomToPrevious and ZoomToNext restore the stored extents unchanged, which is probably true but needs a check. The test then goes on with PanZoom as before. Separately, the file-dialog editor registration needs its own types, CustomFileDialogEdit and OpenFileDialogRepositoryItem, and I'll add a test for that too.